In multi-account ordering, close-today orders have their quantity percentage calculated against yesterday's closable position volume. This gives a wrong ratio and can skip accounts that do have today-closable volume. The percentage for close-today orders should be based on today's closable volume.

The block that fills QtyParameter for an account always divides 100 times OrderQty by FutuPositionInfo.YesterdayCanCloseVolume. It breaks out when that volume is zero. The existing comment says this path is reached for open orders without a positive price or with no direction flag. Close-today orders probably also fall through to it, since they get the yesterday-based ratio today. So a close-today order on an account holding only today's position breaks out early. An account with both kinds of position gets a percentage against the wrong base.

I choose the denominator from IsSelectBuyCloseToday or IsSelectSellCloseToday: TodayCanCloseVolume when either is set, otherwise YesterdayCanCloseVolume. One local variable drives both the zero check and the division, so the guard and the divisor cannot drift apart. Adding a separate close-today branch upstream would duplicate this logic. I also update the comment.

Tests should check three cases. A close-today order on an account with only today's volume gets a ratio. When today's volume is zero, it breaks out. A non-close-today order still uses yesterday's volume.